In TimedCoinsScript, the loop that spawns coins at each start position keeps the spawned object in a vague temporary name. Readers have to work out that it is a coin. The local should be named for what it is, with spawning, colouring, deactivation and first-coin tracking left exactly as they are.

Right now the loop over _startPositions instantiates _coinPrefab under this transform and stores the result in tempObj. It moves the object to the start position and sets the child renderer's materials[0] to blue and materials[1] to cyan. It then deactivates every coin with index above zero and assigns the index-zero one to _firstCoin. The name tempObj hides that this is the coin being laid out, and it reads as if the object were thrown away, even though one of them is kept in _firstCoin. Renaming it to coin makes that loop body read directly.

This is a pure rename within one loop scope, so the only risk is a collision with another local named coin in the same method. That still needs a check in the surrounding code. No behaviour changes, so the scene should show the same blue/cyan coins, only the first active, before and after.